The pterodactyl controller's fade logic uses misleading local variable names. Several blocks adjust only the alpha of a material's colour, yet the temporary colour is called colGoRed in some places and colGoGreen in others. Nothing about these blocks changes red or green. Anyone reading or maintaining the fade-in and fade-out code is likely to think a tint is being applied. The goal is for every one of these alpha-fade blocks to use one consistent name that describes what the value is for. Runtime behaviour must stay exactly the same.

Right now several places in the controller do the same three steps. They copy the colour of a material, either FadeRagPterdactylMat or FadePterdactylMaterial. They set its alpha to PterdactylFadeDead. Then they write the colour back. These blocks sit in the death setup for the ragdoll, in the per-frame ragdoll fade-out that calls Activate once alpha reaches zero or below, in the fade-in that switches PterdactylRenderer back to PterdactylMaterial once alpha reaches one, and in the respawn reset that sets the fade value to 0. The temporary is named colGoRed in two of them and colGoGreen in the other two. Both names hint at colour tinting that never happens, so they mislead the reader.

I'm going to rename every one of these locals to FadeColor. I'm not pulling the three steps into a helper method. The code does suggest that option, since the pattern repeats four times across two materials, but the request is only to fix the confusing names, and a helper would change the structure beyond that. One thing to check is scoping. Two of the blocks sit one after the other in the same method, so I need to confirm that each FadeColor is declared inside its own braced block. If two declarations share a scope, C# rejects the duplicate local. Here each declaration is inside a separate if body, so reusing the name is allowed.

No other file needs to change, and no fields, materials, thresholds or increments are touched. The fade-out step stays at 0.01f and the fade-in step stays at 0.05f. A test can't observe a local's name. The only real check is that the project still compiles and that a pterodactyl still fades out after death and fades back in on respawn, just as it did before the rename.